The digit-toggle script that handles clicks on the binary digit objects is hard to read and maintain. Every use of the clicked digit's position goes through a long chain of interface casts and culture-aware conversions, and every material load is wrapped in fully qualified names and nested parentheses. Those lines obscure a simple rule: flip bit N, adjust the decimal total by 2^N, and show the tens and units. I want the script to read plainly, with exactly the same behaviour for toggling digits, swapping materials and updating the two decimal display objects.

In the click handler today, the script takes one character from the object's name at index 5, parses it with Int32.Parse, and stores it in DigitNumber. Every later use of that position converts it again through System.IConvertible with CurrentCulture: ToInt32 for indexing DigitContent and ToSingle for Mathf.Pow. The handler checks whether the slot holds "0", sets it to "1" or "0", loads the material named "1" or "0", and adds or subtracts 2^N from DecimalNumber. It then splits the total into tens and units and loads those materials onto Digit5 and Digit6. The logic is fine. The problem is that the conversions and fully qualified casts bury it.

DigitNumber only ever holds the result of Int32.Parse, so a plain (int) cast gives the same index. If the field is declared as object, the cast probably unboxes the stored int, and an int-typed field simply passes through. Culture cannot affect an integer-to-integer or integer-to-float conversion. Passing the int straight to Mathf.Pow promotes it to float, just as ToSingle did, so the result is the same. I drop the UnityEngine qualifiers and the redundant parentheses around Resources.Load and string.Empty concatenation, because the script already resolves Material, Resources and GameObject unqualified. I am choosing not to restructure further, for example retyping the fields or replacing Pow with a shift. The aim is only readability, with no change in behaviour, and the CellClick script gets the same tidy-up of its index casts.

Existing edge cases stay as they are. A name shorter than six characters still throws in Substring, and a non-digit still throws in Parse. An out-of-range position still fails on DigitContent. The tens and units split still relies on materials "0" to "9" existing in Resources. A test should click each bit on and off and check DigitContent, the bit's material and DecimalNumber. With bits 0 and 4 set, for example, the total is 17, and Digit5 and Digit6 should show "1" and "7".